Dialogs that load their content by hand misbehave when shown. The load runs on a worker thread, and when it finishes the dialog is shown from that thread instead of the game loop. The loading state is shared by every such dialog, so two of them waiting at once interfere. A dialog centred on a point also lands in the wrong place. Each dialog should show on the game loop, at the point it was asked for.

Today ThreadLoad runs on a worker thread. It loads content through ManualLoadContent, sets isLoaded, clears manager.InGameLoading and calls AfterLoaded right there. So the show path, including DoBeforeShow, runs off the game thread. callstate and showExParam are static, which means every ManualLoading dialog writes the same pending show state. A second dialog asked to show before the first finishes overwrites it. The centring code halves centerAt before subtracting half the size, so the dialog sits around half of the point it was given. The fix: make callstate and showExParam instance fields. The worker thread only loads, sets isLoaded and clears manager.InGameLoading, and DoUpdate calls AfterLoaded once callstate is set and isLoaded is true, then resets callstate to -1. A hidden dialog would not be updated, so I override NeedUpdate (now virtual in Widget) to also return true while callstate >= 0. TopLeft becomes centerAt minus half the size.

A ContentManager should not load on two threads at once. The widget manager may load a newly added widget from the same "menu" content while the worker thread loads. So I lock the content object in ThreadLoad, and the manager's LoadWidget takes the same lock. I also need to check that Widget.LoadContent now skips widgets that cannot load (CanLoadContent). The test should create two hand-loaded dialogs on one manager and show one centred and one at a point. It should assert that DoBeforeShow runs on the game thread for each, once apiece, and that each lands where it was asked.